In the loop that builds the getPageEditButton callback script, the loop variable is called `i`. That reads like an integer index, but it is actually a `PatternValueElement` replacement. The variable should have a descriptive name so the loop is easier to read, and the generated script must stay exactly the same.

The loop walks `ele.Replacements` and appends each element's `Pattern` and `Value` as a quoted pair to `callbackScript`. Before each pair it checks whether the last character is `(`, and if it isn't, it adds a comma first. The variable is named `i`, so a reader expects a counter. That name makes `i.Pattern` and `i.Value` look odd. Renaming it to `replacement` fits the collection and says what each element is.

This is a pure rename, and it only needs to cover the declaration and the two member accesses inside the loop body. Nothing outside the loop uses the variable. The comma logic, the format string and the closing `)` stay untouched, so the output cannot change. I won't restructure the loop, for example by switching to `string.Join`, because that goes beyond the naming issue. A test of the callback string, with zero, one and several replacements, should still pass without any edits.